In the simulated Shake() handler, the local list of shaken axes has a cryptic abbreviated name, Shkdaxes, that is hard to read and doesn't match the "ShakedAxes" parameter key it is read from. Give it a clear name that matches the key so the method is easier to follow and maintain, with no change in behaviour.

Shake() pulls the "Shake" parameter into S and the "ShakedAxes" parameter into a local called Shkdaxes. It then loops over that list in two places: once in the ByCyclesAndSpeed branch, where it sets up AxisInfoDictionary entries for axes that never moved, and once in a later branch, where it works out NoOfSteps from S["Frequency"] and TotalMixingTimeSec and checks each axis for a "StepCoefficient". The dropped vowels in the name make it look like a typo. It also hides the link to the parameter key it comes from. I'll rename the variable ShakedAxes so it matches that key exactly, rather than picking a different wording that would drift from it.

It is a local variable, so the rename stays inside this method. Both foreach loops have to use the new name, because leaving either on the old one won't compile. I don't expect a clash, since nothing else in this scope appears to be named ShakedAxes. The rename changes no behaviour, so no new test is needed. Any existing shake simulation tests should still pass as they are.